The ColorMath and MemCpy88 disassembly display can run incorrectly when the operand count is large. With a length word above 252, the ColorMath operand loop wraps around and never stops. Both displays should print every operand and then end normally, whatever the length.

In ColorMath the loop counter nLoop is declared as a byte. It starts at 6 and runs while (uint)nLoop < nNumDataBytes. A byte wraps from 255 back to 0, so once nNumDataBytes is above 255 the test never fails and the loop reads nData[nDataCtr + nLoop] over and over. The existing comment names the problem: a length word above 252 makes it wrap instead of stop. I'm changing nLoop to int. That is simpler than capping the length or adding a separate bound, and it keeps the same loop shape and the same cast in the condition. Once the counter can't wrap, the warning comment is no longer true, so it goes.

MemCpy88 also uses a byte nLoop for its counted 0x8x operand list. I'm making it an int as well so that counter can't wrap either. Other byte counters in the file probably need the same check. A good test feeds ColorMath a length word above 252 and confirms the loop ends and prints every operand.